When a volume surface whose type carries the "for reference only" suffix is re-added, cleaning the suffix off sometimes cuts letters from the end of the real type name as well. Only the exact suffix text should be dropped, leaving the type name itself intact.

Right now, when newVolumeSurface.Type contains UIStrings.DataGridAppendForReferenceOnly, the code calls TrimEnd with the characters of " - " plus that suffix. TrimEnd treats its argument as a set of characters, not as a string. So it keeps stripping from the end while the last character is anywhere in that set, which includes letters of the suffix and spaces. A type name that happens to end in one of those letters loses them too, and the existing comment already warns about this.

I'll remove the exact " - " plus suffix substring with Replace instead. The guard still checks only for the suffix, so if the " - " separator is missing, nothing gets removed. Replace would also remove the text if it showed up in the middle of the name, which is unlikely. A test should use a type name ending in one of the suffix's letters and confirm the name comes back whole once the suffix is stripped.